The remoting wrapper classes cast every wrapped object and every argument to IImplementable before reading its Implementation. That clutters the wrappers and leaves a runtime cast that can throw, even though the types involved should already guarantee the member. The wrappers should read Implementation directly and keep their current equality and property behaviour.

Today each wrapper, such as the one for IParamBlockDescID, gets Implementation by casting its impl field to IImplementable. Equals casts the other IParamBlockDescID the same way, and the User setter casts the incoming IUserType before unwrapping it. The comments say the other object "must implement IImplementable", which means a failure only shows up as an invalid cast at runtime. If these interfaces expose Implementation, as I expect they do through IImplementable, the casts add nothing. Dropping them lets the compiler check the member. Before I rely on that, I need to confirm that each wrapped interface, and the type of impl, really has Implementation. If one does not, that interface has to change first.

The same cleanup applies across the other wrappers: RParamDimension-style Dim setters, ICIRCLE, the ITab<IBitArray> Sets property, redundant value casts like (IntPtr)value, and the (object) cast in a null check. The null guards stay. The cast from Implementation to IUserType stays because Implementation is object. Tests should check that two wrappers of one native object compare equal, that comparing with null returns false, and that assigning null or a wrapper to User stores null or the unwrapped implementation.